The PostgreSQL history storage has two reliability problems. Opening a storage is meant to retry up to the configured maximum attempt count, but with a limit of 3 it only tries twice before giving up with the final exception, so one retry is silently lost. Separately, checking storage state crashes with a null dereference when no local project item is found, instead of reporting a failure. Open should make the full number of attempts, and the state check should return false with a clear, logged error message.

Open loops, increments attemptsCount, and only tries the open while attemptsCount < MaxAttemptsCount. Because the increment happens before the check, the pass where the count equals the limit does nothing. With a limit of 3, attempts 1 and 2 run and the third pass is wasted, and the doc comment even says so. The simplest fix is to compare with <= so that the count equal to the limit still gets its try. I'd rather not move the increment or restructure the loop, because the 10-second waits and the final exception are built around this pass structure. The condition flip is the least invasive change. I still need to check that whatever raises the final exception still fires after the last real attempt and not a pass too late. I also update the summary to say three attempts.

In CheckStorageState, GetLocalProjectItem can return null, and localProjectItem.Id is then dereferenced straight into PostgreSQLStorageUtilities.CheckGroupStatus. My plan is to guard for null first: set errorMessage to "Local project item not found.", trace it as an error through HistoricalServiceLog.Trace, and return false. This fits the out-parameter contract callers already rely on, whereas throwing would not. The comment changes to match.

Tests should pin down that a storage that always fails is attempted exactly MaxAttemptsCount times before the exception, and that a failure followed by success on the last allowed attempt opens fine. For the state check, a missing local project item should give false with that exact message and should not reach CheckGroupStatus.